MirrorExcludeText names mirrored copies wrongly when the block name already contains underscores and digits, such as M_0921: the underscores get stripped from the base name. Repeated mirrors should keep the original name and add a trailing counter, giving M_0921_1 and then M_0921_2.

Today BlockRecursion copies the block definition into a new BlockTableRecord when it meets a DBText. It derives baseName from the name, and if the name contains "_" anywhere it removes every underscore. So M_0921 turns into M0921 before the existing names are gathered and a number is picked. That breaks the link between a copy and its original, and the suffix probably gets counted against the wrong base. The intent is only to drop a trailing separator. So I check EndsWith("_") and use TrimEnd('_') rather than blanket Replace, which leaves underscores inside the name alone. The same loop also runs the copy branch once for every DBText in the definition. A block with several texts would be copied several times, so I guard it with an isCopied flag and copy only on the first text.

The test should open a door block renamed M_0921 and run MirrorExcludeText twice. It should then assert that the block references come out, in order, as M_0921, M_0921_1 and M_0921_2. That pins both the preserved inner underscore and the counter incrementing on the second run.